The example commands test has no entry for the AecArchBase (part 007) sample. That means nothing checks that the wall-style and stair-style round trip through the native core still prints the values it set. Add an expectation for the AECARCHBASE command, like the other parts have.

The test file keeps a table of pairs: a command name and the exact console line that command should print. It already covers AECSCHEDULEDATA, AECSTRUCTURE, AECARCHDACHBASE and CUSTOMBLOCKS. The new AECARCHBASE example sets a cleanup radius of 0.25 on an AECDbWallStyle and reads it back. It also sets a tread thickness of 0.04 and risers shown true on an AECDbStairStyle, then prints all three values in one line. Without a row in the table, that output goes unchecked.

I am adding one row with the literal expected text. I place it after AECARCHDACHBASE, the other AecArch entry, and before CUSTOMBLOCKS. The string has to match the example's concatenation exactly: "AecArchBase: wall style cleanup radius 0.25, stair style tread 0.04, risers shown True". C# formats a bool as "True", and 0.25 and 0.04 should print as written under the current culture. The detailed wrapper behaviour is tested separately in AecArchBaseTests. This row only pins down the end-to-end command output.